Under Mono, ticking a checkbox in a data grid, or picking an item from a combo box inside a grid cell, takes effect only once the user moves to another cell. For example, a single tick in the structures archive (UNI/TR 11552) does not enable the Apri and Elimina buttons, so that structure cannot be opened right away. Under .NET the same tick takes effect at once. Grids in every form, including nested ones, should confirm a tick or a list choice immediately under Mono too, so the program behaves the same on both runtimes.

Right now ColControlli walks every nested control. For each DataGridView it turns off visual header styles and paints the column and row headers in applCol.ColSfondo, and nothing else. The forms probably rely on the usual .NET pattern: a CurrentCellDirtyStateChanged handler commits the edit as soon as the cell turns dirty, so that CellValueChanged fires at once. Under Mono the grid never marks the current cell dirty and never raises that event. A checkbox click or a combo choice therefore stays in edit mode until the user changes cell, and the handlers that enable buttons never run.

I could fix each form separately, for example by calling CommitEdit in CellContentClick. But that means touching every grid and changing code that already works on .NET. ColControlli already visits every grid, so it is the natural single place for this. I will add one helper there that imitates what .NET does. It checks for Mono's private isCurrentCellDirty field through reflection. If that field is missing, as on .NET, it does nothing, so .NET behaviour stays as it is. If the field exists, it sets the field to true, invokes the protected OnCurrentCellDirtyStateChanged, and then sets the field back to false. With that, the existing handlers see a dirty cell and commit it, and afterwards the grid is back to its clean state.

Two gestures need hooking. The first is CellContentClick, but only when the current cell is a DataGridViewCheckBoxCell. The second is SelectionChangeCommitted on the ComboBox editing control, which I reach through EditingControlShowing. The grid reuses its editing control, so I remove the handler before adding it, otherwise it would stack up. The handler exits when the grid is not in edit mode, so a click that did not open an edit raises nothing. Setting the flag back to false even when no handler commits the cell is a simplification I accept. Keeping the same delegate instance in a local is what makes RemoveHandler work.

A test should simulate a real click. It should invoke OnMouseDown, OnMouseClick and OnMouseUp at the centre of the checkbox cell in FrmApriPar's grid with the TR archive selected. It should then assert that btnApri and btnElim are enabled, and that opening loads exactly that one structure into modPan.Prog.Pareti.